In the frame-rate validation, the local variable called validFrameRate holds a position in the validFrameRates array, not a frame rate. Readers can easily confuse it with the rate values it indexes. Rename it so its purpose is obvious, with no change in behaviour.

The code walks the ascending validFrameRates array while the current entry is below this.FrameRate. If it stops on an entry equal to FrameRate, it keeps FrameRate. Otherwise it takes the previous entry, clamped to index 0, which rounds down, as the comment's example of 24 with {15, 30} giving 15 says. The trouble is the counter's name. validFrameRate reads like a rate, and expressions such as validFrameRates[validFrameRate] or validFrameRate - 1 look like arithmetic on frame rates rather than index handling. Renaming it to validFrameRateIndex makes the bounds check and the step back to the previous element readable. Extracting a helper would also work, but it is more than a naming fix calls for.

This is a pure rename inside one block, so nothing else needs to change. Existing tests on rounding should pass unchanged. The cases worth pinning are an exact match, a value between two entries rounding down, a value above every entry taking the last one, and a value below every entry falling back to the first.